When the main window opens, especially one opened after starting without a window, or reopened after being closed, its header and navigation bar come up empty. Only the main content gets filled. Every newly opened shell should show its header and navigation bar alongside the first-scan flow or the dashboard, so that users can always find their way around.

Today, OnOpened in MainWindowViewModel handles MainWindowOpened by navigating only the main content region. It goes to the Omniscan page while _omniscanService.ShouldNavigateOmniscan holds, and to the dashboard otherwise. Nothing ever puts views into MainHeaderRegion or NavigationBarRegion, so a fresh window has a blank header and navigation bar. The shell's regions are also cleared when the window closes, so relying on the header and bar staying in place from an earlier navigation would probably break on reopen. The fix is to request MainHeaderView and MainNavigationBarView in OnOpened, before the content navigation, since that event fires for every new shell.

This only works if the regions exist when the event fires. App therefore needs to set the window's DataContext to this view model itself, which also means my summary no longer says Prism wires it by name. App must also call RegionManager.UpdateRegions after attaching the region manager. The test setup needs both views and both regions registered. The opening test should then assert that both regions have an active view, alongside the existing content check.